Several things on the profile and login screens only look finished. Forgot Password says a reset link was sent for any address, real or not, and never reaches the back end. Change Password on My Profile does nothing. Choosing camera scanning in My Profile does not affect scanning until the app restarts. Logging out does not end the saved login, so the next launch signs the user straight back in. I want all four to work for real: unknown addresses refused, a usable password change, the camera choice applied at once, and a logout that survives a restart.

At present `SendPasswordResetEmail` on the forgot-password page just returns true, so every address gets the success message and no reset is ever recorded. `OnChangePasswordClicked` is an empty handler. `SharedClass.ScanByCamera` is a static property set once from the "ScanByCamera" preference, so when My Profile writes the preference later, the scanner screens still see the old value. On logout, `MyProfile` writes "False" for "IsLoggedIn" to SecureStorage, and `LoginModel` writes "True" to the same place. The check that restores a saved login at start-up probably reads Preferences instead, which would explain why logging out does not stick.

For the reset, I'll post the e-mail to the back end's `forgotpassword` endpoint and treat a non-success status as "no such account". The page's existing flow should then show the not-associated message. For the camera, I'll make `ScanByCamera` read and write the preference directly rather than caching it, so there is only one source of truth. For logout, I'll write "IsLoggedIn" to Preferences and stop `LoginModel` writing it to SecureStorage. Keeping two stores in sync would be more fragile than using one.

Change Password prompts for the current password and compares it with the one kept in SecureStorage. If it does not match, it shows an alert and goes no further. Next it prompts for the new password, sets it on the `Users` object from the "UserData" preference, and saves it with `UsersModel().Edit`. Cancelling either prompt, or entering an empty new password, just returns. If `Edit` returns null, it shows a failure alert and leaves the stored password as it was. Only after a successful save does SecureStorage get the new password.

The tests should pin down these behaviours. Forgot Password should refuse an empty field and an unknown address, then for a known address create exactly one passwordreset row for user 5. After the camera option is switched on, Change Address should show the camera view. Change Password should reject a wrong current password, and after a real change, logging in with the old password should fail while the new one opens the driver's tabs. For logout, seed a saved login in Preferences, restart the session to land logged in, log out, restart again, and expect the login page.